The dynamic overlay animation can misbehave when its periodic refresh fires. The refresh replaces the frames that the animation buttons step through, and it can do so while an animation step is reading them. The refresh should never interleave with animation steps.

Right now m_dynamicOverlayTimer, which fires every 2 minutes, calls UpdateDynamicOverlayImage directly from Elapsed. System.Timers.Timer raises that event on a thread-pool thread. The 500 ms m_dynamicOverlayPlayTimer already marshals its button click to the UI thread, and that click reads the frame lists the refresh rewrites. So the two touch the same lists from different threads, with nothing ordering them. I could put a lock around the frame lists, but the play path already relies on the UI thread. Wrapping the refresh call in Activity.RunOnUiThread makes both run on one thread, so each finishes before the other starts.

I need to check whether UpdateDynamicOverlayImage does anything slow, such as a download, because that would now block the UI thread and might need splitting. It is probably also worth a look whether Activity can be null when the timer fires after the view is gone. A test should pin down that the refresh runs on the main thread and never overlaps a play step.